When the player picks the correct blood group, the label puts its space right after the first letter. "APositive" comes out as "A Positive", but "ABPositive" comes out as "A BPositive". The AB groups should read "AB Positive" and "AB Negative", and the other groups should keep their current readable form.

When value matches currentBloodIndex, UpdateBloodType turns bloodType.ToString() into a char array. It writes the first character plus a space, then appends the remaining characters. That only works while the letter part of the group is one character long. For the AB groups the space ends up between A and B, and the rest of the name runs together. I'd rather not hard-code a split position. I'll write the first character with no space, then put a space in front of any later character that is 'P' or 'N', since those start "Positive" and "Negative". For the A, B and O names this still gives "A Positive" and "O Negative". 'P' and 'N' appear only as the capitals of Positive and Negative, because the rest of those words is lowercase. So I don't expect a stray space, though a glance at the enum names is worthwhile. The doc comment should describe the new rule.

A test should select index 7, call UpdateBloodTypeEnum, then UpdateBloodType(7), and assert "AB Negative". The existing "O Negative" check should still pass as a regression guard.